Two model instances deserialized from identical JSON, including identical unknown extra properties, still compare unequal and usually hash differently. The extra properties are compared by object identity rather than by content. Equality and hashing should instead reflect the actual extension data, so these models work as dictionary keys and in test assertions.

Right now this model's Equals ends with `!(this.AdditionalProperties != input.AdditionalProperties)`. That is a reference check on the expando, so any two separately built instances fail it. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the expando's reference hash. The comment above the return claims a nested VcfComponentSpec also counts extra properties by reference, and the sibling models have the same pattern. So fixing only this file would leave nested comparisons broken, and all of them need the same treatment. Comparing the expandos themselves would not help, because the expando's Equals is the reference one too. The stored `_jsonExtensionData` is probably a JObject, so `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a matching hash. Once nested specs are fixed, that comment becomes false and should go.

There are edge cases. When both extension stores are null, DeepEquals should treat them as equal. I am keeping the existing `AdditionalProperties != null` guard in GetHashCode. It still needs a look whether `_jsonExtensionData` can be null while the expando is non-null. Tests should cover these cases:
- Two instances parsed from the same JSON with extra fields are equal and share a hash code.
- Differing extra values make them unequal.
- Parents holding equal nested VcfComponentSpec values compare equal.